The BelriTo data model still targets the old Entity Framework namespaces, so it cannot run on EF6. It should work with EF6, including the folder hierarchy and each folder's location type, so folder parents, children and location types load when navigated.

The entity classes and contexts are EntityObject/ObjectContext code that imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. EF6 moved these types under System.Data.Entity.Core, so every such using has to switch to the Core equivalents across the model and the Relay classes. I also declare the relationships EF needs to wire up navigation properties: EdmSchemaAttribute marks the assembly, plus EdmRelationshipAttribute entries in "BelriToModel". One is the self-reference FK_MntFolder_MntFolder with roles MntFolder (ZeroOrOne) and MntFolder1 (Many). The other is FK_MntFolder_MntLocationType, with MntLocationType at ZeroOrOne and MntFolder at Many.

These are assembly-scoped attributes, so they sit once at the top of this file. Other associations, such as assets to folders, probably still need a look, as does the EF6 package reference. A test should save a location type, a root folder, a child folder and an asset, then read them back in a fresh context. It checks that the child's parent, the parent's children and the parent's location type all load lazily. A repository round-trip covers insert, update and delete.